The purchase completion code no longer builds against the current RalbeRio libraries. It compares the inventory increase mode with the old `Off` member, and it calls the avatar property transfer helper with named arguments that the current signatures probably no longer accept. It should compile again and keep the same behaviour.

Before validating, the save path checks `PurchaseCompletionFileRow.InventoryIncreaseMode` against `RalbeRio.Purchase.InventoryIncreaseMode.Off`. The row field looks like a plain int, and the enum now exposes its members under a nested `Value` type with `None` meaning "no increase." So I compare against `(int)RalbeRio.Purchase.InventoryIncreaseMode.Value.None`. That keeps the meaning: identification validation runs whenever some increase mode is active. Other files moving to `Value.*` enums with int casts, like `PropertyDataType`, point the same way. I still need to confirm that `None` really is the old "off" state and not a different value.

Where TypeId is 14, `AvatarPropertyTransferHelper.FillList` and `Transfer` are called with the named argument `overwriteSrcAvatarValue: false`. The parameter name probably differs or is gone now, so I pass `false` by position and keep the same value. I should check that the second parameter of `Transfer` is still that bool. A test should cover two things. Validation is skipped exactly when the mode is `None`. The TypeId 14 relation still transfers properties without overwriting the source values.